TallEvdeTecZombie's interop wrapper does not build. Its static constructor and its Awake, AttributeEvent, SetJalaed and constructor wrappers refer to method handle storage that the class never declares. The class needs that storage so it compiles and its wrappers can reach their native methods.

The class comment says every wrapper depends on pointers set in the static constructor, and that the class pointer is stored before any method token is resolved against it. The class does not declare the static fields those pointers go into. So the assignments in the static initializer, and the reads in the Awake, AttributeEvent, SetJalaed and constructor wrappers, refer to names that do not exist. The same gap appears in many sibling wrappers, such as HypnoGarlic, JalapenoZombie and GoldHypnoDoom, and those are being fixed the same way.

I'll declare four private static readonly IntPtr fields, one per native method, using the same names the rest of the class already uses. Readonly fits because they are written only in the static constructor. The initialisation order is already correct, so I leave the static constructor alone. I still need to check whether TallEvdeTecZombie accesses any native fields that would need a NativeFieldInfoPtr as well. The first test is a build. After that, calling each wrapper on a live instance should reach a non-zero handle.